When Berserk (raging) or the Boom Hands modifier is active, arms and weapon hits on enemies not weak to power attacks scale from the enchant weapon damage multiplier. Instead, these hits should deal a fixed quarter of the enemy's original health. That keeps rage and Boom Hands damage predictable and independent of enchant tuning.

Today, when the player is raging or Boom Hands is set, ArmsWeapon computes damage as enemy.originalHealth times 1.1 if weakToPowerAttacks, else times EnchantWeaponOwnDamageMultiplier, with a floor of 1. That couples a power-attack formula to a constant meant for enchanted weapon damage, so retuning enchants silently changes rage and Boom Hands. I want these paths to use a fixed 0.25 for enemies not weak to power attacks. A separate named constant is an option, but a literal matching the 1.1 next to it is clearest. The 1.1 branch and the floor of 1 stay as they are.

Both rage/Boom Hands sites in ArmsWeapon need the change. The Boom Hands branches in Weapon need it too, where Mathf.Max with 1 and maxDamage stays, and the comment there should say 0.25. A test should pin that a non-weak enemy takes exactly 0.25 times originalHealth (at least 1), and that weak enemies still take 1.1 times originalHealth.